When the player dies, no death sound plays. There are sounds for getting hurt and for healing, but dying is silent, so death feels abrupt and easy to miss. Dying should play the game's "death" sound.

The player's Health component is set up with destroyOnDeath false, a "hurt" clip for takeDamageSfx and a "heal" clip for healSfx. No clip is assigned for dying, so when Player.Die runs through the OnDeath listener, nothing is heard. I'm assuming Health already has a dieSfx field that plays when health runs out, the same way it handles the other two clips. If so, the fix is to pass Sound("death") in the same Add<Health> call. That keeps all of the player's audio wiring in one place and avoids putting playback inside Player.Die. I still need to confirm that dieSfx plays even when destroyOnDeath is false, and that the "death" asset exists.

Separately, Host.Status currently returns only the scene name when there is no player or the scene is EndGame. I'm adding the text of the first TextMeshProUGUI it finds so that screen's message can be checked. A test should kill the player and check that the death clip plays exactly once.